Elements added with a composite (display-unit) size are never normalized: the size-change handler leaves that unit in place, so the unit arithmetic in `DrawSymbol` mixes unit types. Meanwhile, a size the user set in metres is overwritten with a default when the element is added to a diagram. Only composite sizes should be switched back or replaced.

Both `OnSizePositionChanged` and `OnAddToDiagram` test `Size.GetUnitType() == MeasurementUnitType.Meter`. That check is wrong. In the size-change handler, a Meter size gets set to Meter, which does nothing, and a composite size passes untouched. In `OnAddToDiagram`, any element already sized in metres has its size thrown away and replaced with the 1 by 1 default. The comments on both blocks say the target is a composite size. In this code that is probably the `Display` unit type, so the test should compare against `MeasurementUnitType.Display`, and the bodies can stay as they are.

The same Meter-versus-Display mistake appears in many other element classes, each converting to, or replacing with, a size in its own basic unit (metres, centimetres, millimetres or inches), so I fix each one the same way. Whether `SetUnitType` rescales the values or only relabels them still needs a look. Tests should pin three things: a Display-sized element gets the default size on insertion, a metre-sized one keeps its size, and a resize leaves the unit as Meter.